The Start method and the thunder and ads helpers in UiFun are cluttered. Almost every local is declared on one line and assigned on the next. Several temporaries exist only to be passed straight into Invoke or an if. The steering preference is held in a variable misspelled "StreeingChecked". One local is even named Time, which hides Unity's Time class within that method. I'd like this tidied so the code is easier to read and safer to edit later. Nothing a player sees or hears should change: same preferences, same defaults, same timing.

Right now Start reads four PlayerPrefs values: ModeNo (default 1), ChapterNo (default 1), music (default 0) and steering (default 0). Each one goes into a local that is declared first and filled on a separate line. The steering value lives in StreeingChecked. It is compared against 0, 1 and 2 to set useAccelerometerForSteering and useSteeringWheelForSteering on RCC_Settings.Instance. ThunderSoundPlay and ThunderLightining each hold a random delay in a temporary, MyTime, Rate or Time, only to hand it to Invoke. ShowAds copies the NoAds preference into PackageChecked before comparing it with 1.

None of this is wrong at runtime, but it is noise, and two things are actively misleading. The misspelling makes the steering variable harder to search for. The local called Time in ThunderLightining shadows UnityEngine.Time. Anyone who later adds a Time.deltaTime or similar call inside that method would hit a confusing compile error or read the wrong thing.

My plan is to merge each declaration with its initializer. I will rename StreeingChecked to SteeringChecked and pass the Random.Range calls directly into Invoke. In ShowAds I will test PlayerPrefs.GetInt("NoAds", 0) inline against 1, exactly as the current code does, because this pass must not alter behaviour. I could also fix the spelling of ThunderLightining, but I won't touch method names. Invoke finds "ThunderLightining" and "RemoveLight" by string. A rename would have to be matched in those strings and in every other caller, including any Invoke or inspector reference elsewhere in the project, which still needs a look. Renaming a local is contained to this file. Renaming a method is not. The comments above the mode and steering blocks describe behaviour that stays the same, so they remain as they are.

The edge cases are about ordering and evaluation, not values. In ThunderLightining the next flash must still be scheduled before DirectionalLights[2] is switched on, and RemoveLight must still be invoked afterwards. Inlining keeps that order, since each Random.Range call is evaluated right where the temporary used to be. The ranges stay 3f to 5f, 2f to 4f and 0.2f to 0.5f. The PlayerPrefs keys and default arguments must carry over character for character, because a typo in "steering" or "NoAds" would silently fall back to the default. Steering values other than 0, 1 or 2 must still leave the RCC settings untouched. Music values other than 0 must still mute through AudioListener.volume.

A test should pin down that behaviour survives. With each steering value 0, 1 and 2, the two RCC flags end up as before. With an unexpected steering value, both flags keep whatever they held. Music 0 and a non-zero music value give the same audio state as today, and a missing ModeNo or ChapterNo still behaves as 1. For the thunder helpers, a check that Invoke is scheduled with delays inside the stated ranges is enough.